The class that holds the direct-debit details (creditor information, account holder, IBAN, BIC, creditor identifier, mandate reference) reaches the shared project-logic singleton through an all-caps class prefix and an all-caps accessor. Neither follows the usual .NET PascalCase naming the rest of the code aims for. The singleton is being renamed project-wide, and this class should use the new name while keeping its behaviour exactly as it is.

Each of the six string properties has a setter that stores the value in its backing field and then sets Dirty to true on the shared project logic, currently reached as OFProjectLogic.INSTANCE. The setters do not compare the old and new value, so any assignment marks the project dirty, even the same string. The reset method writes the fields directly, not through the setters, so a reset does not make the project dirty. The singleton's class and accessor are being renamed to PascalCase, so every reference here has to follow or the class will not compile. I could leave a forwarding alias under the old name, but that keeps two spellings alive. It is cleaner to update every caller at the same time, including the export generators and the common order-form export.

This is a rename only, so the property names, the field defaults and the reset path all stay as they are. Only the expression that reaches the Dirty flag changes. A test should check two things. Assigning each of the six properties turns Dirty on, and that includes assigning an unchanged value. Calling the reset on a clean project leaves Dirty off. The remaining references to the old name in other files still need a search, so that none are missed.